The margin statement's email query breaks in a few ways. When a client filter is given, the client IDs are pasted straight into the SQL text, so an ID or email containing an apostrophe breaks the statement. The clauses for HO name, family name, family address and branch sometimes lose their closing parenthesis, depending on how the loop that builds them ends. The data adapter for the first query is replaced without being released. I want the client list passed to Oracle as values, the IN clauses always well formed, and the old adapter released.

Right now the routine builds its filters by concatenating strings. In the bounced-only mode and the next mode, it sets lcBouncedfilter to "and firmgmailid in( '" plus tcClientfilter with ":::@@strbp" stripped, plus "') ". So the caller's list, already joined with quote-comma-quote, becomes literal SQL. The third mode does the same with the 'strbp::@@' and ':::@@strbp' markers around the list. It pastes that text three times: into lcBouncedfilter as an IN, and into lcIgnorebitclientscommon and lcIgnorebitclients as NOT IN. Any value with an apostrophe in it ends the literal early, and the query fails or matches the wrong rows.

The parenthesis problem is separate. In the loops that build lcSqlhoname, lcSqlfamilyname, lcSqlfamilyaddress and lcSqlbranch, the closing ")" is added only in the else branch that also breaks. If the loop runs to its natural end without reaching that branch, the clause is left open and Oracle rejects it. I'll move each closing parenthesis to just after its loop, so it is added once however the loop ends. If the else/break path is taken, the result is the same as before. I should still check what happens when the loop runs zero times, because then the ")" closes whatever prefix was there before, and that prefix is probably already open.

For the client list, I'll use a pair of shared helpers that the other statement routines in this namespace are also moving to. The first takes the quoted list, splits it on quote-comma-quote, and turns doubled quotes back into single quotes. It returns ":client0 … :clientN" joined by the given separator, and hands back the raw values. The second sets BindByName on the select command and adds one parameter per value. Binding by name matters in the third mode, because the same placeholders appear in three clauses. Positional binding would need the values added three times. Escaping the apostrophes where the text is built is another option, but it would mean repeating the escaping in every branch and still sending the values inside the SQL text. Binding removes both of those problems.

I'll declare laClients as an empty array before the mode checks, so Bindvalues has nothing to add when there is no client filter. I'll call it on the main loScript adapter right before Fill. In the third mode, the 'strbp' markers stay on the first and last values exactly as the literal had them, so matching behaves the same as before. What those markers mean is unclear to me, and I won't change them here. One thing I still need to look at is whether lcIgnorebitclientscommon or lcIgnorebitclients are used in some other statement that does not get the parameters. If so, that statement would fail on unbound placeholders. With BindByName, extra parameters that don't appear in the text may also be rejected, so every path that fills laClients must really put the filter into loScript.

Before the finmasterattempts query replaces loLdcommon.moDataadapter, I'll dispose of the current one so its command isn't left hanging. Nothing else reads the old adapter after that point.

A test should cover a single client, several clients, and a client whose value contains an apostrophe, in all three modes. The third mode is the most important, since the same names are used in both IN and NOT IN there. It should also check that the row counts match the old literal-based output for normal IDs. Separately, it should build the HO and branch clauses where the loop ends without breaking, and confirm the generated SQL parses.